Three small value types lose content. Two ExIds with the same bytes are equal yet do not match in a hash set. A SoaDnsRecord built from a DnsRecord drops Id and Name. A config value holding "=" is cut short at the second "=". All three should keep their content, with a test covering each.

Right now ExId.GetHashCode returns base.GetHashCode, which is per instance, while Equals compares content. So a HashSet lookup with an equal id built from a hex string fails. The SoaDnsRecord constructor copies only reflected properties, and Id and Name are public fields, so they stay default. ReadUnixConfigFile splits on every "=" and keeps only the piece after the first one, so a base64 key ending in "==" gets truncated. I will hash the bytes so the hash agrees with Equals. I will also loop over GetFields next to the property loop, not hand-copy Id and Name, so any later field comes along too. And I will split with a limit of 2 so the value keeps everything after the first "=".

The test should check that an ExId built from "1aff" is found in a set holding one built from bytes 0x1a 0xff. It should check that a SOA record keeps Id, Name, RType, and the parsed Primary. It should also write a temporary config with a "[db]" section and a value containing "==", then read it back through ItemGroups[1]. Index 1 is probably there because of a leading default group; that still needs a quick look. The temp file gets deleted at the end.